The database lookup tests for the DICOM transform rule have two gaps. The ODBC round trip only ever binds one parameter, because the seed row hard-codes the name and weight in the SQL text, so binding several input tags in order is never exercised. The SQL Server test depends on a connection attempt to a local port failing with a particular provider exception type. That makes it depend on the machine it runs on. The suite should check multi-value binding and run the same on any machine.

The SQLite-over-ODBC test today creates a `pat` table and seeds it with "INSERT INTO pat VALUES (?, 'Doe^Jane', 72)", passing only `byId` as input tags. It then looks the row up by patient ID and checks the name and weight. So the insert binds a single placeholder, and the only multi-column path tested is the output side. The other test, `SqlServerPathWithoutServerThrows`, points a `DatabaseType.MsSql` rule at "Server=127.0.0.1,1" with a one-second timeout. It asserts that a `DbException` is thrown whose runtime type name is "SqlException". Whether that holds depends on the SqlClient provider being present and on how the host handles that port, so it tests the environment more than our rule.

I want the insert to carry all three values as parameters. I'll build a separate `DcmDataset` holding PatientID "P7", PatientsName "Doe^Jane" and PatientsWeight "72", and use a `row` tag array in that order with "INSERT INTO pat VALUES (?, ?, ?)". This checks that input tags bind positionally, in array order, to the placeholders. It also sends the weight as a string value into an INTEGER column. I keep the lookup dataset `ds` with only the ID, so the SELECT side stays unchanged and the existing name and weight assertions now confirm that the bound values landed in the right columns. If the binding order were wrong, those assertions should catch it.

I'm dropping the SQL Server test rather than loosening it. Matching on any `DbException` would still need a provider and a failing endpoint, and there's no server-free way to reach that path here. With it gone, `System.Data.Common` is no longer used in this file, so that import goes too. The rest of the test class stays as it is.